In the discrepancy-gold data manager screen, clicking Save or Refresh, or switching tabs, runs the save or refresh work on a background thread. That work touches the form's controls, which probably causes cross-thread errors or erratic UI updates. The work should run on the UI thread while the click handler still returns at once.

Today di_btnSave_ClickEvent, di_btnRefresh_ClickEvent and xtraTabControl1_SelectedPageChanged each hand save() or RefreshUI() to ThreadPoolHelper.QueueUserWorkItem. Those methods probably read and write controls on the form, such as grids and tab pages. Calling them from a thread-pool thread breaks WinForms thread affinity, so the behaviour is unreliable. I want to keep the deferral, so each event handler still returns before the work starts. I don't want to wrap every control access inside save() and RefreshUI() with Invoke, because that is more invasive. So I'll post the whole call with this.BeginInvoke and a MethodInvoker. The work then runs on the UI thread after the current event finishes, which matters most in SelectedPageChanged, where the tab switch should complete before the refresh.

The trade-off is that the service calls now block the UI thread while they run. I accept that in exchange for correctness. BeginInvoke needs the handle to exist, which holds inside these event handlers. The comment on the save handler has to change to describe posting to the UI thread. A test should check that save and refresh update controls without cross-thread exceptions.